Translated texts sometimes come back for the wrong entry. The lookup key is made by joining protocol, blot, id and language with nothing between them, so different combinations can produce the same key, such as "ab"+"c" and "a"+"bc". Each distinct combination needs its own stored text.

Right now GetText and SetText build the dictionary key by concatenating protocol_, blot_, id_ and lang_ directly. Because nothing marks where one part ends and the next begins, two different tuples can map to the same string, and one text silently overwrites or answers for another. The comment already says both methods must build the key the same way, so I'll change both identically. I'll put a NUL character between the parts. It is very unlikely to appear in real protocol, blot, id or language values, so it avoids collisions without needing a composite key type or escaping.

An alternative is a tuple key, but that would mean changing the type of _dict, and other code that reads it probably needs a look first. One edge case: any keys persisted or built elsewhere in the old format would no longer match, so I should search for other places that build these keys. A test should set texts for ("ab","c",…) and ("a","bc",…) and check that each GetText returns its own value.